Calling PrepareRpcRequest more than once on the same request, such as when a request is resent, lists every audit change again each time, so the server receives duplicate audits. Each preparation should list every audit exactly once, so resending a request is harmless.

Right now PrepareRpcRequest calls AttachAuditsToRpc. That method gets the request from GetRpcRequest, takes its auditChanges list, and appends one AuditChangeRequest per entry in this.audits. Nothing ever empties that list first. So a second preparation of the same request object stacks a second copy of every audit on top of the first. The comment in PrepareRpcRequest even states this as a caveat. Each audit's id is its index in the list, counted from 0, so duplicates probably also confuse whatever matches ids back to audits.

The simplest fix is to clear reqList before the loop, so the method rebuilds the list rather than adding to it. The other option is to skip attaching when the list is already filled. I don't want that, because audits added between two preparations would then never be sent. Clearing keeps the list equal to the current audits, with indices starting at 0 again. I'll also update the comment in PrepareRpcRequest to match. A test should prepare the same request twice and check that auditChanges.Count equals audits.Count, with ids running from 0 upward. It should also cover an empty audit list, where the result after preparation should be an empty list.